When a user types into a grid cell a value that cannot become the column's type, such as one that is out of range or cannot be cast at all, the cell check should reject it as invalid rather than letting the exception escape. Today only badly formatted text is treated as invalid.

TypeChangeChecker accepts empty values for blank and QC level cells. For anything else it calls Convert.ChangeType(value, type) and returns false only when a FormatException is thrown. Convert.ChangeType can fail in other ways, though. A number too large for the target type throws OverflowException, and a value that doesn't implement IConvertible, or has no conversion path to the type, throws InvalidCastException. Those exceptions escape the checker, probably up into the grid's event handling, instead of marking the entry as invalid.

I'll add separate catch blocks for InvalidCastException and OverflowException that return false, the same as the existing one. I'm not catching Exception broadly, so real bugs such as a null type still surface. I'll also update the summary comment to list the three cases. Tests should pin down that text like "abc", an integer-column value beyond Int32 range, and an unconvertible object each return false. A valid value should still pass, and empty blank/QC cells should still be accepted.